Callers of the video player's Play method cannot learn when a playback actually reaches its end. They need a way to run some code once when a segment finishes playing naturally, but not when playback is stopped or interrupted. A simple way to play a start-to-end segment would also help.

Play today accepts start, end, volume, speed and an onProcessed callback. The playback loop's completion path already uses Interlocked.Exchange on OnLoopExit, so that hook runs at most once even when several loops finish. Nothing tells a caller that the segment it asked for has played to its end. I'll add an optional onVideoPlayerEnded parameter to Play and store it in a private field at the start of the call. Storing it first means a new Play replaces any pending callback from an earlier playback, so a stale callback does not fire for the wrong segment.

In the completion continuation, after OnLoopExit runs, I'll exchange the field to null and invoke it, but only when LMVP.ExitSignal is not set. My reading is that the signal marks a stop rather than a natural end, though that still needs a check. The exchange keeps the callback to one run, the same as OnLoopExit. PlaySegment is a small wrapper around Play(start, end). Tests should cover three things: the callback fires once after reaching the end, it does not fire when playback is stopped, and a later Play replaces it.